When an eligibility is added on the reimbursement application page (opened with ViewTag=1 from the employee profile) and the payroll side already holds a row for that employee under the next sequence number, the payroll insert fails, but the page still says "Record Saved Successfully". The user then believes the entitlement exists when nothing was committed. The page should show the real database error (a duplicate-key message) and no success notice. The same should hold for the other save paths on this page, and on the related page, whenever one of their transactions fails.

In ApplyReim, each save path runs its inserts inside a transaction scope and catches any exception. The catch disposes the scope, which rolls back the work, turns the exception text into a friendly message with Utilities.GetExceptionMessage, and writes it to lblMessage as an error. What it does not touch is the local `status`. That value has usually been set to a non-zero result by an earlier insert in the same try, before the payroll insert fails. Code after the try probably checks `status` and writes the success message into the same label, which overwrites the error the user should have seen.

The cleanest fix is to reset `status` to 0 in each catch, just after `ts.Dispose()`. I could return from inside the catch instead, but anything after the try that should still run on failure would then be skipped. Moving the success message into the try would change the shape of every path. Resetting the flag keeps each path's structure as it is and makes the result match the rolled-back state. The code elsewhere in the UX namespace has the same pattern with `_retval` in three catch blocks, so I reset it there in the same way. There are three catches in ApplyReim and three in that other code. I change all of them, not only the eligibility one, because each has the same flaw.

One edge case is GetExceptionMessage returning null, in which case no error is written. With the flag at 0 the success text should still be held back, so the label probably stays empty rather than lying. I should check that whatever follows the try really uses `status` or `_retval` as its only gate for success, and does not rely on some other value.

For the test, I reproduce the collision through the data and not by mocking. I create a throwaway employee, reimbursement type and group under a tick-based key. Then I put a row into EMPBASIC_REIMB_ELIGIBILITY for that employee whose ERE_SEQ_NO is one more than the current maximum in SETUP_EMP_REIMBURSEMENT. That should be the number the page assigns next, so the payroll insert is expected to hit a duplicate. The test opens the page with ViewTag=1, reads the naming prefix of ddlAddType, and posts back lnkAddNew with the type, group and a December 2026 date range.

The test checks that lblMessage contains "Duplicate". That would fail if the success text still replaced the error. The finally block deletes rows from REIM_OPENING_HR and SETUP_EMP_REIMBURSEMENT for the employee in case anything leaked, then removes the eligibility row, group, type and employee.